When a document with an AOI layer is closed, the user is asked whether to keep the search results. If they answer No on one close and Yes on a later one, the results are still deleted at exit. The last answer should decide whether the files are cleaned up.

Today the close handler shows the "conserveOrClean" question. On No it calls DeleteLayer, runs a GC collect and sets m_DeleteOnExit to True. On Yes it does nothing. The flag therefore only ever goes from False to True. Once a user has said No on one document, a later Yes still leaves m_DeleteOnExit True, and the result folders and images are removed at shutdown even though the user asked to keep them. The fix is to make the Yes branch set m_DeleteOnExit back to False, so every answer overwrites the flag and the most recent one wins. I also update the comment to say that Yes overrides any earlier answer.

The existing theory test only covers a single "No" and a single "Yes". I change it to cover "No" and "No Yes". Each case closes the document once per answer, then exits, and checks that the folders survive exactly when the final answer is Yes.